The TR-55 tabular hydrograph worksheet loader doesn't line up with the shared calculation-type and unit vocabulary that the rest of the loaders are moving to. It files itself under Hydrology, counts itself as Hydrology, and raises its validation errors under a separate TR-55 tabular category. It also reads its fields through abstract unit indices, while its messages report values in acres, hours, years and inches. The worksheet should report, count and notify under the generic "other" category, as the graphical TR-55 worksheet does. It should read area in acres, durations in hours, frequency in years and depth in inches.

Today the loader answers GetCalculationType with Hydrology and bumps the Hydrology counter in IncrementCalculationCount. Every validation failure passes CalculationType.TR55TabularHydrograph as the notification type. That makes two categories in one class for one worksheet. When it reads the subarea and storm collections, it sets WorkingUnitIndex on the area, Tc, Tt, frequency and depth fields to role-style indices: HydraulicArea, LongDuration, ReturnPeriod and UnitlessLongDepth. It then casts GetValue straight to double. Yet the notifications it raises describe those same values with Unit.Acres, Unit.Hours, Unit.Years and Unit.Inches. So the unit a value is read in and the unit it is reported in are only tied together indirectly, through whatever those role indices resolve to.

The shared enums are being reshaped across the loaders. The sibling loaders move from UnitHydrograph to Hydrograph, from Pond to Volume, and from role unit indices such as Area, Coefficient, Percent or InfiltrationOrRunoffRate to concrete ones like Acres, None, PercentPercent and InchesPerHour. The graphical peak-and-storage worksheet in this same namespace moves to CalculationType.Other, and its rainfall frequency and depth fields move to Years and Inches. The tabular worksheet has to follow, both so it keeps building against the revised members and so the two TR-55 worksheets stay consistent with each other.

For the calculation type, the class itself points toward the dedicated TR55TabularHydrograph category, since that is what its notifications already use. I'm choosing Other for all three places instead: GetCalculationType, IncrementCalculationCount and the notification type. That puts the counter and the notification type in one bucket, and matches the graphical loader. A TR-55 worksheet is a standalone calculation, not part of the hydrology network solve, so Hydrology was arguably the wrong home anyway. Splitting type and notifications across two categories is exactly the inconsistency I want gone.

For units, the concrete indices are Acres for area, Hours for Tc and Tt, Years for storm frequency, and Inches for depth. Those are the units the TR-55 procedure works in, and they match the Unit arrays already passed to the validation messages. The message arguments and the working unit now agree by construction. The working units must still be set before any row is read, because the values are cast directly from GetValue. That ordering stays where it is. The CN field gets no unit index today and needs none. The zero and negative checks on area, Tc, Tt, frequency and depth do not depend on the unit. The CNMINIMUM and CNMAXIMUM bounds are unitless, so validation outcomes don't shift. Only the values handed to the solver could change, if the role indices ever resolved to something other than these concrete units.

Some behaviour stays as it is. The "no storm selected" error is still raised outside the IsValidating guard when storms exist but none is marked for use. The empty-subarea and empty-storm checks still emit TableNoItem. Neither the six-storm limit nor the subarea count limit is introduced. Beyond this file, other code that filters notifications or counts by TR55TabularHydrograph or Hydrology for this worksheet probably needs a look. Any configuration that sizes solver work from the Other count should handle the tabular worksheet landing there.

A test should pin down several things. GetCalculationType returns Other, and IncrementCountFor is called with Other. Each validation path raises its notification with the Other type id. Given a worksheet stored in non-default units, such as hectares, minutes and millimetres, the loaded subarea area, Tc and Tt and the storm depth should come out in acres, hours and inches, with frequency in years.